Backups get stuck. When the server request comes back empty, or comes back with a particular non-error response, the backup state stays at REQ_APPROVAL. Every later backup start is then blocked. These paths should finish the backup cleanly, so the state returns to NONE and a new backup can start.

In the backup request handling, two exit paths never call SetBackupEnd. The first is the early return taken when reqObj is null. The second is the switch case that first checks reqObj.msg, may throw a CDMException, and otherwise breaks. The existing comments even say that both paths leave the state at REQ_APPROVAL, so later starts are refused until something else resets it. The fix is to call SetBackupEnd before the return and before the break. I am using the existing helper and not setting the state field by hand, because SetBackupEnd is the normal way to return to NONE and probably does other cleanup too.

There is one edge case. The throw path in that case still skips SetBackupEnd here. I need to check whether the catch that receives CDMException ends the backup. A test should cover two things: that a null response leaves the state at NONE, and that a second backup can start after that case completes without throwing.